The boss window's drop log no longer builds. Clicking a log entry should open a tip for the dropped reward: the goods tip for an item, or the equipment tip for equipment. The two click handlers call the tip views with only the id, which probably no longer matches what those views accept. The file needs to compile again, and each click should still open the right tip.

In the drop log loop, each row looks up `itemVo` for `logList[i].goodsId`. When it finds one, the row's "desc" button opens `GoodsTipsView` through `openViewByGoodsId((uint)itemVo.id)`. When it does not, the row falls back to `getEquipVo` and opens `EquiptTipsView` through `OpenViewById((uint)equip.id)`. Both calls pass only the id. The tip views probably now take a second argument with no default, so these calls fail to compile. That fits the rest of this module, where `RunPathVo` gets explicit zeros and `BaseAiController` becomes `AiControllerBase`.

I'll pass 0 as the second argument in both delegates. I won't add overloads or defaults to the tip views. Those views are shared, and changing their signatures for one caller could shift behaviour elsewhere. I still need to check what the second parameter means to confirm that 0 is the neutral value and not some special mode. Each delegate captures its own local, `itemVo` or `equip`, declared inside the loop, so each row keeps the right id. A quick check should confirm three things: an item row opens the goods tip for that id, an equipment row opens the equipment tip for that id, and the label text stays as it is.